When there is no settings file and nothing has run yet, reading a setting through DataAccess should return an empty string, the same as a missing row. The existing comment already promises this. A fresh process must start cleanly without Setting.db, and both LastRunSQL and the setting read should come back empty.

Today the settings read fills _setting_conn lazily from GetSettingConn(). If that call finds no settings file, it probably returns null or empty. The code then goes on to build the select and try to run it anyway. The comment says a missing file should look like a missing row and give "". That holds only if the try block catches whatever goes wrong with an empty connection string, and it also sets off a doomed query and perhaps touches LastRunSQL. The cleanest fix is to return "" straight after the lazy lookup when the connection is still empty. That keeps the comment's promise without leaning on the exception path. Making GetSettingConn throw would break callers that expect empty.

A normal test can't check this, because DataAccess state is static and other tests may already have set a connection or run statements. I'll use a fresh AppDomain built from the current setup information. In it I'll read LastRunSQL and GetSetting("SYS", "LOG_LEVEL", 0) first thing, pass both back through SetData, and assert they are empty. The domain is unloaded in a finally block. This needs using System.